Several scene test classes each carry their own private copy of the same two small helpers. One wraps an action in a UnityEvent, the way a scene wires one. The other taps a key by pressing it for one frame and releasing it for one. The copies have drifted in names and signatures. The cafe tests take a plain Action, while the dialog tests glue a "<Keyboard>/" prefix onto a bare key name. The tests should share one definition of each through the common test base, so that every test wires events and taps keys the same way.

Right now CafeTests defines a private Ev(Action) that builds a UnityEvent with one listener, and a private Tap(string) that presses a full binding path, runs a frame, releases it, and runs another frame. ProgressTests has its own On(UnityAction) doing the same job as Ev. DialogTests has a Tap that takes a bare key and prepends "<Keyboard>/". DialogTests and DeliveryTests also build UnityEvents inline with new and AddListener. The behaviour is the same everywhere, but the copies differ in signature.

I'll move On(UnityAction) and Tap(string bindingPath) into SceneTest as protected static helpers. SceneTest then needs the UnityEngine.Events using. I choose UnityAction over Action because it lets the action be added as the listener directly, with no wrapping lambda, as ProgressTests already does. The cost falls on the two CafeTests call sites that hold an Action local (act in the Prompt helper, end in the sorter setup). Those become On(() => act()) and On(() => end()), since an Action does not convert to UnityAction implicitly.

For Tap I keep the full binding path, as the cafe version had it, rather than the dialog version's bare key. It is more general, because it can also name a mouse or gamepad control. So the dialog call sites change to "<Keyboard>/enter", "<Keyboard>/2" and so on. The private copies in CafeTests, DialogTests and ProgressTests go away so nothing shadows the base helpers. CafeTests probably still needs its UnityEvents using for the inline new UnityEvent() in actOnEnter and actOnExit. No behaviour changes, so the existing tests are the check. They should compile and pass unchanged in meaning, with each Tap still spanning exactly two frames and each On event firing its one listener once per Invoke.